When a stored folder name holds more than one <<LFPTag>> marker, such as "Inbox<<LFPTag>>A<<LFPTag>>B", the EWS migration creates the folder under Inbox with the later tags still in its name. The folder should be named "A\B", and Graph should build nested folders for each level, so that deep folder paths migrate correctly.

Today the name is cut at the first "<<LFPTag>>" into parent and folder. The call meant to turn the remaining tags into backslashes discards its result, because .NET strings are immutable and Replace returns a new string. So rstrFolderName keeps its raw tags, and EWS gets a folder name that still contains the markers. The fix is to assign the result of Replace back to rstrFolderName. I am keeping the split at the first tag as it is and updating the comment with the "A\B" example.

Once this file produces backslashes, the Graph path that splits the folder part on "<<LFPTag>>" would no longer split anything. It has to split on "\\" so that it still makes one folder per level. A test with two tags below Inbox should pin down both paths. For EWS it should check that the item's folderPath is Inbox\projects\plans. For Graph it should check that the message lands in the nested Inbox/projects/plans folder. That test needs the EWS Stored() helper to be reachable from the suite.